The client import builds its file paths by gluing the root directory, a backslash and the file name together by hand. That breaks when rootDir already ends in a separator, and it does not fit with path handling elsewhere in the importers. The existence checks for the client file should build a correct path in every case.

In cImportClient, both Display and Import check for the input file with My.Computer.FileSystem.FileExists on defs.rootDir & "\" & a name. Display uses fileMask and Import uses currentFileName. If rootDir has a trailing separator, this produces a doubled backslash. If the name is already absolute, the result is a nonsense path. Both checks should go through IO.Path.Combine(defs.rootDir, name), which handles a trailing separator and returns the second argument unchanged when it is rooted. I'm making the same change in cImportPrixGros and in commonFunc (OpenFile, RemoveStockCtl, StockCtlExists, InitializeDirectories) so every importer resolves names the same way.

Combine throws if fileMask contains invalid path characters, though not for wildcard characters. Whether fileMask can ever hold such characters still needs checking. The Display check keeps its empty body. A test should cover a rootDir with and without a trailing backslash, plus an absolute currentFileName, and confirm that Import finds the file in each case.